Two problems with saved stories. First, the save-story dialog does not reliably list the stories already saved, so a user cannot see which names and expiry dates are taken before saving another. Each saved entry should appear there as "name (expires …)", matching the saved-stories menu. Second, if a saved story's ID no longer exists in the news engine, opening that bookmark leaves the reader in a bad state. After that, clicking a headline should still show its story in the existing pane and should not open any extra tool window.

The saved-stories round trip is already covered by the existing test. Saving writes STORY_NAME and STORY_ID into SavedStories.xml, and the tlStpMnItmSavedStories menu gets an item starting with "My story (expires ". Nothing checks that reopening the save dialog through OntlStpMnItmSaveSelectedStoryClick lists that same entry in lstSaveStory. The dialog probably fills its list from dsSavedStories separately from the menu, so the two can drift apart. I'll make the dialog build its entries the same way the menu does, then cancel with OnUbtnCancelSaveStoryClick so the rest of the test carries on as before.

The harder case is a bookmark whose story the engine has dropped. Opening it probably starts a story request that fails. That failure seems to leave state behind, perhaps a pending request or a half-built reader. A later headline click then either doesn't render or sets up a new tool window instead of reusing the pane. The robust fix is to treat the failed load as finished and clear whatever it left pending, so normal headline selection runs as usual. Special-casing the headline click handler would be the wrong place. The fault comes from the failed open, and other entry points would probably hit the same stale state. I still need to check exactly where the reader records an in-flight story request.

The test should save a bookmark, then overwrite its STORY_ID in dsSavedStories with an ID the engine doesn't have, so the engine needs no changes. Then it opens the bookmark from the menu, records the host.Tools count, and clicks headline 2 with a mouse down and up. It should wait until host.Fqw.StoryHtml contains that headline, settle, and check that the tool count hasn't changed. That covers both symptoms: the story appears, and no extra window shows up.